The panel's background download loop never stops and spins without any pause when there is nothing to do. It burns a CPU core, and the worker cannot be cancelled. The loop should idle cheaply between checks and exit cleanly when cancellation is requested, so the application can shut down or stop the job.

Right now the DoWork handler checks for cancellation once at the start and then enters a `while (true)` loop. Inside, it looks at the OneLoad/OneClear flags and at the schedule (PanelUseSchedule, PanelNextDateDownload). When none of them applies, the loop goes straight round again with no wait, so it is a hot spin. Nothing inside the loop reads `_worker.CancellationPending`, so a call to CancelAsync is never honoured.

I'll make the loop condition `!_worker.CancellationPending`. I'll also sleep 100 ms at the top of each pass, so flag changes are still picked up quickly without a busy wait. After the loop, I'll set `e.Cancel = true` so RunWorkerCompleted sees a cancelled run. A wait handle would avoid polling, but the flags are plain option values and polling matches what the code already does.

One edge case: a download that is already running finishes its pass before cancellation takes effect. A test should confirm that CancelAsync ends the worker with Cancelled set, and that a OneLoad request is still served within a short time.